After the machine wakes from sleep, the live view stays blank: drawing never starts again until the display changes or the session is locked and unlocked. Live video should start drawing again on its own after resume, the same way it does after unlocking.

Right now the power-mode handler in the main form sets displayLive.NoDrawCount to 99999999 on Suspend and ignores Resume. The comment in the session-switch handler says this plainly: resuming leaves the count unchanged, and only a display or session change resets it. So after a plain sleep/wake cycle the count stays huge and the live view never draws. The fix that fits the existing pattern is to handle PowerModes.Resume by setting NoDrawCount back to 5, the same value unlock uses. A full redraw or a new refresh path is not needed. The count presumably drains toward zero on its own, which lets frames through again. The comment above the lock branch also needs updating so it no longer says resume does nothing.

The live test should send Suspend and then Resume through SystemEvents_PowerModeChanged on the UI thread. It should then wait, with a timeout of 10, until NoDrawCount drops to zero or below. That checks that drawing really starts again after wake, not only that the count was set to 5.